Several local variables in the devices tree view model have cryptic or misleading names. In dropAll, the cast group is called dp. The member being removed is called mi. A FindName result is called total, although it is a yes/no search result. These names make the tree code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

This is a readability cleanup inside the tree view model. In dropAll, DataModel is cast to IPulsarDevicesGroupDataModel and stored as dp, then checked for null and for CanRemove. I'll call it group. In the member-removal loop, each member is cast to DevicesTreeItemViewModel as mi, then OnBeforeRemove and RemoveMember are called on it. I'll call it memberItem. In the recursive name search, the bool returned by FindName for each child in MembersCollectionImpl is named total, which suggests a count. What it really means is "found", and it is returned early when true, so found fits.

These are only local renames, so no callers or other files are touched and the logic stays as it is. That includes the unchecked "as" cast in the removal loop. Any test should simply confirm that dropAll, member removal and FindName behave exactly as before.